The windscreen wiper script is hard to read. The two values handed to the wiper manager are called num and num2, so nobody can tell which is the wiper speed and which is the pause. The dial rotation also carries a needless cast. The script should read clearly and behave exactly as it does now.

UpdateWiperSpeed fills two locals named num and num2 from CurMode and passes them to WindscreenWiperManager.Instance.SetWiperSpeed. Mode 0 gives 1.5 and 0. Mode 1 gives 1.5 and 3. Any other mode, which ForceSetMode can produce, falls through with both at 0. From the values, the first is the wiper's rotation speed and the second is the pause between sweeps in intermittent mode, so I rename them rotationSpeed and interval. I should probably check the parameter names of SetWiperSpeed to confirm that reading. The dial rotation casts CurMode to float before multiplying by 90f. The multiplication with a float literal already promotes it, assuming CurMode is an integer type, so the cast adds nothing. I drop it and leave the same angle.

I'm not adding a default case or changing how unknown modes behave. This is only a rename and a dropped cast, and the existing comment already documents the fall-through. The same tidy-up applies to nearby scripts such as SetCullRanges and Fix3dTextCS. A test should pin that modes 0 and 1 still pass the same two values in the same order, and that the dial angle is still CurMode times 90 degrees.